The third-column list windows now behave like tabs: a click on a window's toggle shows that window and hides the others. Tests that reach into a window, such as the resource timeline tests, still assume every window is already visible. They fail or act on hidden UI. They should show the window they need before using it, and they should dismiss the "4D Bim Linked is Disabled" warning that now appears when the timeline's date moves.

In ResourceTimelineTests the setup sets the active task and then moves CurrentDateTime to a day after the task's start. After that it drops the "m12a Digger" resource. Drop finds LibraryResourcesMenu through FindObjectsOfType. It waits for the row, drops it, waits for the nth scattered object, and reads the assignment. Only one list window is shown at a time now. FindObjectsOfType probably misses an inactive LibraryResourcesMenu, and the resource timeline that the tests check afterwards would stay hidden. Moving the time with 4D off also raises a popup that would block later clicks.

So I dismiss the "4D Bim Linked is Disabled" popup right after setting the time, then advance one frame. Inside Drop I call ProgramRun.Show("LibraryResourcesMenu") before the lookup and ProgramRun.Show("ResourceTimeline") before returning. Every caller of Drop then gets the timeline back, and callers don't have to remember to do it. I could make the lookup include inactive objects instead. That would hide the tab behaviour the tests are meant to follow through the UI, so I won't. The same Show-before-use call is needed in the other tests that touch a menu window. The tests should pin down that the assignment still lands on the active task, with the timeline visible afterwards.